The racing HUD script, like several other scripts in the DragRacing namespace, is full of redundant casts. There are `(bool)(Object)` wrappers around Unity object checks, `(double)` widening on float comparisons, and an explicit `UnityAction` cast on a lambda passed to a button listener. They add noise, make simple null-or-destroyed checks hard to read, and hide intent behind boilerplate. I want these scripts to read like ordinary hand-written Unity C#, with every check and comparison behaving exactly as it does today. Readability of this code matters because people keep editing it.

Right now the HUD script tests its serialized references (`_raceStatus`, `_pauseMenu`, `_bg`, `_playerFiller`, `_aiFiller`) and the analytics singleton by casting each to `Object` and then to `bool`. Those fields are Unity objects already, and `PrivadorAnalytics.GetInstance()` probably returns one too. A bare `!this._bg` or `if (this._pauseMenu)` therefore resolves to the same implicit bool operator, which is false for both null and destroyed objects.

The same reasoning covers the button hookup. A parameterless lambda converts to `UnityAction` on its own when passed to `onClick.AddListener`, so the cast adds nothing. The local copy `b` has to stay, because it is what gives each listener its own button. In `track`, `f <= 1.0` compares a float against a double literal, and C# already widens the float to double for that, so the explicit `(double)` cast adds nothing either.

I am removing only the wrapping and leaving the conditions alone. Every early return, every `activeSelf` check and the FADEOUT branch keep their current logic. A missing AI filler still skips only the AI update, and the analytics event is still logged only when the instance exists.

I am deliberately not turning these checks into `== null` or `?.`. The `?.` operator bypasses Unity's overridden equality and would treat a destroyed object as alive, so using it would change behaviour. The implicit bool is the shortest form that keeps the current meaning.

The other scripts need the same treatment. `Awake` singleton checks drop the `(Object)` cast around `== null`, and because the `Object` cast appears on both sides in the camera script, the plain comparison probably still goes through Unity's equality operator. Those types still need a look to be sure. Float-to-double casts on speed and timer comparisons go, as do the `(object)` cast in `Debug.Log` and a redundant `(Vector3)` cast. In the camera helper, a temporary that is returned straight away can be folded into the return.

Nothing here should change runtime behaviour, so a test should pin down the existing edge cases. With `_raceStatus` unassigned or destroyed, `ShowStatus` must do nothing. During FADEOUT an active `_bg` must be hidden and the fillers left untouched. With `_aiFiller` missing, the player bar must still update. `track` must clamp at 1 for positions past the track length and pass smaller ratios through unchanged.